The drop/gravity code compares cell fields against bare numbers such as 0, 1 and 3 for attachment and type. Readers have to guess what those numbers mean. Make these checks say what they test in words, without changing how pieces fall or when matching happens.

In the drop pass, each cell is checked with matrix[i, j].attached == 0 to mean an unattached piece, == 1 for the right-hand pill half, and == 3 for a vertical pill. Unattached cells also check type == 3 to pick out a BIT, which can move, from a virus, which stays put. These literals only make sense if you remember the encoding. The Matrix class probably already has Attached and Type enums that name these values. I'll compare against (int)Matrix.Attached.NONE, LEFT and TOP and (int)Matrix.Type.BIT rather than add new local constants, so the meaning lives in one place. The casts are needed because the fields are stored as ints.

Before relying on this, I need to confirm that NONE, LEFT, TOP and BIT really have the values 0, 1, 3 and 3. If any of them differs, the behaviour changes silently. The canDrop logic and the i-1 partner check stay as they are. A regression test should drop a horizontal pill, a vertical pill, a lone bit and a virus over empty space, and confirm the results match what they are today.